Every call that sets or clears the validation error on the dialog's text box first casts the text box to Control. The cast adds nothing, and it clutters the number-checking and length-checking code paths. I want those calls to pass the text box directly. The dialog must keep behaving exactly as before: same messages, same enabled state of the OK button, same Result values.

In the validation handlers, the number check and the maximum-length check each call ep.SetError with (Control)txt_Text. When the input is valid they pass an empty string. When it is invalid they pass _verr or "Die Eingabe ist zu lang!". txt_Text is probably a TextBox field. A TextBox already derives from Control, so the reference converts implicitly and the explicit cast is redundant. The call binds to the same SetError(Control, string) overload either way, so removing the cast changes only how the code reads. I am choosing to drop the cast at each call site rather than add a small helper around ep.SetError. There are only a handful of calls, and a wrapper would add indirection for no benefit.

Nothing else has to change. The conditions, the messages, Result and cmd_ok.Enabled all stay exactly as they are. If txt_Text turns out to be declared as something that is not a Control, the compiler will reject the call, so the build confirms the assumption. A test, if I add one, should pin down behaviour that must not move. Valid and invalid numbers, text at or over _maxlength, and a negative _maxlength should each still set or clear the error and the OK button as before.